Callers that hold only an IDevice cannot get at the device's product information, its block list, the comment blocks of a configuration, or its table of tables. Those are held internally, so client code has to go through internal types. Expose these as read-only members of the device interface.

IDevice today exposes Filename, ConfigName, Connection, UserDefinitions and lookups such as GetBlock and GetPort. Everything those draw on except Filename lives in the internal DeviceInfo. That includes ProductInfo, the BlockList, the per-configuration comment blocks and the table of tables, none of which an outside caller can reach. I'm adding four read-only members to the interface: ProductInfo, BlockList, CommentBlockList indexed by ConfigType, and TablesList. The implementing class can forward each one to DeviceInfo. The comment blocks come from DiagramInfo(config), which is why that member takes a config argument.

The members stay read-only and are typed to the collection interfaces, not the concrete classes. Callers can read the model but cannot swap out the collections. Every class that implements IDevice must now implement all four, so any other implementers probably need a look too. A test should check that each member returns the same object DeviceInfo holds, and that CommentBlockList returns a different collection for each configuration.